The driver install and the apply-updates operations each carry their own copy of the required-reboot handling. That covers restarting when the user consented with -reboot=enable, or recording the pending reboot for the next scan and logging that a reboot is needed. The copies differ only in wording and can drift apart. I want one shared behaviour for both operations so that messages, the recorded pending-reboot state and the return codes stay consistent.

Today both operations do the same thing when `result.IsRebootRequired` is set. With consent they log "The system restarts to complete the …" and call `ServiceAccessor.WindowsManagement.Restart()`. Without consent they store `LastRebootTime().ToString()` in `RALTARIOCfg.RequiredRebootPending`, log "A reboot is required to complete the …", and set `ReturnCodes.RebootRequired` only when `failed == 0`. I'll move this into a static helper on `UpdateCliModel` that takes the consent flag and the operation name used in the message. It returns true when the reboot is left pending. Each caller then folds the whole thing into one condition: reboot required, helper returns true, and no failures mean `ReturnCode = RebootRequired`.

A plain void helper would not work, because the callers need to know whether the reboot stayed pending before they override the failure return code. Returning a bool keeps the return-code decision in the callers. Short-circuit order matters here. `failed == 0` must come after the helper call, so the pending state is still recorded and logged even when some installs failed. The `ServiceAccessor` and `Configuration` usings move from the driver file into this one. A test should check that with failures and no consent the pending value is written but the return code stays the failure code.